When a kental has both a minimum and a maximum frequency and only the maximum is eenmalig (one-off, stored as 500), the value 500 currently takes part in the averaging. The result is a large, meaningless frequency instead of eenmalig. Either side being eenmalig should make the result eenmalig. The documentation on the two related-entity methods also describes the persistence order the wrong way round, which misleads anyone working on save order.

In the frequency calculation, the branch where both `HasFrequentieMax` and `HasFrequentieMin` are set checks only `min == 500d` before setting `freqType` to `enmFreqType.eenmalig` and `freqValue` to null. The existing comment even says a continuous maximum with a finite minimum falls through to the averaging, so 500 ends up in the mean. That is wrong: 500 is a marker for "eenmalig", not a number of times, so averaging it with a real frequency makes no sense. I could try to clamp or exclude the 500 and average only the finite side, but that would invent a frequency the user never meant. Treating either side as eenmalig matches how the minimum side is already handled. So I extend the condition to `min == 500d || max == 500d` and rewrite the comment. Both sides being 500 is already covered. Tests should cover three cases: a finite minimum with a 500 maximum gives eenmalig with a null value; a 500 minimum still gives eenmalig; and a finite pair still averages, as in the commented example of 2.25 rounding to 2.

In `GetDependingRelatedEntities` and `GetDependentRelatedEntities`, the summaries are swapped. The dependent list returns `_kentalGroep`, the m:1 group. It has to be saved before this entity so its key exists for the foreign key, but the comments say it is saved after. I only correct the comments. The returned entities stay as they are.